The menu scripts read Rewired input through bare action IDs like 0, 1, 2, 3 and 18. They also pick music by a bare song index such as 4. Nobody can tell which action or track a number means without checking the Rewired setup or the song list. A single renumbering could quietly break several menus. These values should be named in one shared place so the menus are readable and stay in sync.

In the challenge world config screen, Start calls PlaySong(4, true). The Update loop runs over players 0 to 3. It adds GetAxis(2) into vMove and GetAxis(1) into hMove. It treats GetButtonDown(0) or GetButtonDown(18) as a selection and GetButtonDown(3) as backing out. The same literals repeat across the arena level select, challenge config, debug speed control, character grid and credits scripts. The character grid also uses button 4. Meaning is carried only by how each screen uses the number: axis 2 for vertical, axis 1 for horizontal, 0 for confirm, 18 for start, 3 for back, 4 for a toggle. Song 4 is the peacock-lords track.

I'll give these named constants on SkullptorScript, since every script already goes through it. The constants are ACTION_MENU_VERT, ACTION_MENU_HORZ, ACTION_MENU_CONFIRM, ACTION_MENU_START, ACTION_MENU_BACK, ACTION_MENU_TOGGLE and SONG_PEACOCKLORDS. Each call site then uses the name instead of the literal. An enum would need casts at every Rewired call. Pulling IDs from Rewired by action name at runtime would add lookups and possible failures. Plain int constants hold the exact current values, so behaviour should not change. The main risk is a constant set to the wrong number. A check should assert that each constant equals its old literal, and that confirm, start and back still fire on the same controller inputs in each menu.